The shared camera constants class exposes several cryptically named duplicates of zero, unit scale, up and down, plus a second all-caps spelling of down. Callers have to decode which is which. Each vector should have one readable name, so the code that uses them reads clearly.

Right now CameraConstants already has readable Zero, Up and Down fields, since the aliases are initialised from them. On top of those it carries DOWN, which is another copy of Down, and four unclearly named fields: EKKOIDJLMKJ (zero), PBLBDBDJDAD (one), LILLBEFIBHB (up) and JADOKDJIAGB (down). The doc comment has to explain that mapping. Only the unit-scale vector lacks a readable name, so I'll give it one, defined directly as (1,1,1), and delete the aliases and DOWN. Keeping the aliases as deprecated forwards would leave the confusion in place, and the set of callers is small enough to move in one go. I'll cut the class comment down to its first sentence.

Every caller has to switch over: the mesh mergers, WindArea, GroundSnapper, PlayerTriggerBase gizmos, VehicleAnimator, MouseInput, OrbitCameraController, RagdollSpawner and ImpactEffect. MouseInput assigns the Vector3 to a Vector2 through an implicit conversion, and that behaves as before. The values don't change, so the only real risk is a reference I miss. I'll search the whole project before removing the fields. A test should check that Zero, One, Up and Down keep their old values and that the project still compiles.